The request-result enum that PBX and server replies carry has collected several names for the same outcomes. Handlers test for success, OK, SUCCESS or NO_ERR when they mean "the request completed", and for fail, NG, FAIL or API_FAIL when they mean "it failed". Reading or changing any response handler means first working out which spelling that caller uses. The enum is being cut down to one name each for complete, fail and timeout. This file's handlers must use those names, and every handler must react to complete, fail and timeout exactly as it does now.

Every handler in this file branches on result.reqResult using the lowercase members success, timeout and fail. The three extension-setting handlers (wake-up, display lock, dial lock) run only in console or consoletrial mode. On success from ownServer they push the list into myCA, on timeout they call AcquisitionFailForExtSetting, and fail is ignored. The speed-dial handler stores revisions for any result that is not timeout. The COS level is stored only on success. Response_StartConfGroupMonitor clears the monitor only on timeout. Response_GetConfGroupCallMode has an empty timeout branch. The two conference-group handlers update their data on success with a non-null list. On timeout or fail they release any pending check, and the member handler also releases on success with a null list.

This is not a behaviour bug. The problem is that RequestCommonResult exposes several aliases for one meaning, and each file picked its own. The enum is being consolidated to RequestComplete, RequestFail and TIMEOUT. Once the old members go, this file stops compiling, so it has to move to the new names along with the other handlers.

I could keep the old names as extra members with the same values, or add a helper such as IsSuccess. I don't want either. Aliases would keep the confusion the consolidation is meant to end. A helper would change how every comparison reads and hide which result a branch handles. A direct rename keeps each branch's meaning visible. The mapping here is one to one: success becomes RequestComplete, fail becomes RequestFail, timeout becomes TIMEOUT. I still need to confirm in the enum declaration, and wherever the engine fills in reqResult, that the values it sends for these outcomes are the ones the new members stand for. Otherwise a rename that compiles could still change which branch runs.

A few conditions need care so their logic stays exactly the same. The speed-dial check is a "not equal to TIMEOUT" test, so any other value, including a fail, still updates latestRevSpeedDial and TempSpeedDialRevision. The extension-setting handlers still have no fail branch, so fail still leaves the acquisition alone. In the member-list release condition, && binds tighter than ||. It must still read as TIMEOUT, or RequestFail, or (RequestComplete and a null list). Otherwise CheckConfGroupListVerification could block again. I am leaving the empty timeout branch in Response_GetConfGroupCallMode as it is rather than tidying it.

Outside this file, every reference to the old members has to move too. That includes the OK/NG, SUCCESS/FAIL, NO_ERR/API_FAIL and Invalid users, calls through the fully qualified ClientEngine.DataStructure path, and comparisons written with Equals. The compiler will catch any leftover old name, but not a wrong choice between RequestComplete and RequestFail at a call site. So each other file's mapping needs its own review against what its comments say the branch is for. I won't assume this file's simple mapping carries over.

Tests should feed each handler the three results and check the effects. For an extension setting, RequestComplete from ownServer updates myCA, TIMEOUT triggers the acquisition failure, and RequestFail does nothing. For speed dial, revisions are stored for everything except TIMEOUT. The COS level changes only on RequestComplete, and the conference monitor is cleared only on TIMEOUT. For conference-group members, a pending position check is released on TIMEOUT, on RequestFail, and on RequestComplete with a null list.